The stream base class names its wrapped stream `E` and its read-everything helper `q`. Neither name tells a reader what it is. Subclasses and tests reach into both members directly, so every use site is hard to follow. We want descriptive names for these members, with the behaviour left exactly as it is.

FileStreamBase holds the stream it works on in an internal field called E. It defaults to an empty MemoryStream when none is passed in. Its method q returns every byte of that stream from the start. For a MemoryStream it just calls ToArray. Otherwise it saves Position, seeks to 0, reads in a loop until the buffer of Length bytes is full, and restores Position. The field is internal and assigned from outside, in FileWriteStream and FileBackedStream, which open files through FileOpener.I. StreamBuffer uses it for GetLength and Reset, and the tests reach into it too. So this is a plain rename: E becomes baseStream and q becomes ReadAll.

Renaming alone is enough. Wrapping the field in a property would touch the same sites but add indirection for no gain. Everything that touches the field or calls q has to follow the new names. That covers the subclasses, StreamBuffer.ToArray and the writer tests, plus any other files I still need to check. The doc comments should name baseStream as well. The read loop stays as it is, so a stream that returns 0 before reaching Length would still loop. That is out of scope here. Existing tests should keep passing under the new member names. One worth adding is a ReadAll on a non-memory stream that checks Position is restored afterwards.